The find and sort buttons compare the form mode against the bare number 1. A reader has to know that 1 means OK mode, and the checks drift from the rest of the add-on, which uses named form modes. The goal is to express these checks by name without changing behaviour.

Today the item-pressed handler for CALLAZA_BFind, and the one for CALLAZA_BSortA/CALLAZA_BSortD, run only when pVal.FormMode == 1. Any other mode makes the press a no-op. The comment above the find check describes this as "mode equals 1", which explains nothing. The intent is clearly OK mode, which is SAPbouiCOM.BoFormMode.fm_OK_MODE. I'll compare against that enum value cast to int, since FormMode is compared as an int here. This keeps the same value, so behaviour shouldn't change. I'm choosing it over a local constant because other branches already use BoFormMode values, and a second alias would just add noise.

The form 134 handler for CALLAZA_BOBUKB has the same raw-1 check. Its comment even points out that it is the odd one out. I'll switch it too and reword both comments. A test only needs to confirm that presses still act in OK mode and do nothing in other modes, such as add or find.